Turning the FocusFirst attached behavior off has no effect. Once it has been set to true, the control keeps moving focus to its first focusable child on every Loaded event. Setting the flag to false should stop this focus jump on later loads.

Today the property-changed callback attaches context.MoveFocusOnLoaded to Target.Loaded whenever the new value is true, and it never detaches it. MoveFocusOnLoaded then unconditionally calls Target.MoveFocus with FocusNavigationDirection.First. Because nothing is removed when the flag becomes false, the behavior can't be turned off, and toggling true again stacks one more handler.

The cleanest fix that fits this structure is to have the handler check FocusFirstBehavior.GetFocusFirst(Target) before moving focus. Then whatever handlers are attached do nothing while the flag is false. Detaching on false would not need the exact delegate instance, since delegates with the same target and method compare equal, but a guard is simpler. Duplicate handlers still pile up after repeated true toggles, which means MoveFocus may run more than once per load. I'll reword the comment to say the move happens only while the flag is still true. A test should set the flag true, then false, raise Loaded, and assert that focus did not move. It should also check that focus does move after the flag is set back to true.